Several loops over LitJson object keys declare the loop variable as a string, then call ToString() on it and keep a second copy under another name. One request setup line also ends in a stray double semicolon. This is noise that makes the JSON-parsing loops harder to read. The code should be tidied with no change in behaviour.

In PatchList, the loop over kAssetsData.Keys already types its variable as string. It then builds strKey from key.ToString(), which is just the same string, and indexes kAssetsData with key. The nested loops in JsonTable do the same with key and subKey. I'll name each loop variable for what the body uses, which is strKey, strItemKey and strValueKey, and drop the redundant copies. Each body then reads and indexes through one name. The null-or-empty check on strKey and the null check on kData stay as they are. In Patching, the KeepAlive = false line has a double semicolon, and I'll trim it to one.

A null key would make the old key.ToString() throw, and the new code would reach the kAssetsData[strKey] lookup instead. LitJson keys are probably never null, so that path shouldn't come up. A test would load the same patch list and JSON table content before and after, and check that the entries and values are identical.